This file has small untidy spots that make it harder to read and review. Some type names are written out in full even though the rest of the file uses short names. The crop path asks the document for its pixel size again when the method already has it. One list of selected pictures has an unclear numbered name. One comparison carries a cast it doesn't need, and one message string is split across pieces for no reason. I want these cleaned up so the code reads consistently, with no change to what the user sees or to how anything behaves.

The clipboard retry loop sleeps with the fully spelled-out System.Threading.Thread, and the crop code turns the rendered bitmap with System.Drawing.RotateFlipType. Nearby code, such as Rectangle.FromLTRB, already uses short names from System.Drawing, so that namespace is probably imported. I still need to check whether System.Threading is imported before I shorten Thread.Sleep. If it isn't, I add the using directive.

In the crop path, the method sets a local r from d.PixelSize(0) and passes r.Width to d.Render. The method also has a variable named full in scope, and it probably holds the same page-zero pixel size. I have to confirm where full is assigned before I drop r and render at full.Width. If full turns out to be something else, such as a size scaled for display, then switching would change the crop resolution. In that case I keep a single source but name it clearly. Rotation by view.Rotation and the crop by view.CropFraction stay the same, because they work on the bitmap's own Width and Height after rotating.

In the open dialog, pics2 becomes pictures. The logic stays the same. It filters the selected paths with ImageDoc.IsImagePath. When there is more than one picture, it moves the first one to the end before calling OpenSet. When there is exactly one, it opens that picture. Otherwise it opens the first chosen file. The name has to change everywhere inside that block at once, so nothing still refers to pics2.

In the background text callback, view.File == (IDoc)f compares an interface-typed value with f through a cast that only widens the type. Without the cast, the compiler still does a reference comparison, unless the type of f defines its own == operator. I want to look at that type before I drop the cast, because an overloaded operator would change which comparison runs. The message box text joins "Always use this app\"" with a separate "." piece. Putting the period back into the same literal gives exactly the same string at runtime.

None of this should change behaviour, so the test is mainly that the code builds and nothing regresses. A crop on a rotated picture should produce the same region and pixel size as before, which checks that full matches what PixelSize(0) returned. Opening several pictures at once should still open them as one set in the same order. Stale text results should still be closed when the view has moved on to another file.